The PDF report code for the S-curve form does not compile. Every place that builds an iTextSharp font with a plain `Font.NORMAL` (or `Font.BOLD`) style is rejected, so the motor specification tables, subheadings and spacer chunks cannot be built, and the report cannot be produced. The sizer dialog's report code has the same fault. I want these report sections to build again with exactly the same look as intended: the same sizes, colours, ChineseFont face and normal or bold styles. I need this so the quotation and specification PDFs can be generated again.

In this part of `FrmSCurve`, the spec table and subheader code builds each piece of text as a `Chunk`. Each chunk gets a `New Font(ChineseFont, size, Font.NORMAL, colour)`. The first argument is the loaded `ChineseFont`. The sizes are 15 for headings, 10 for spec lines, and 8 or 15 for blank spacer chunks. The colour is black or white. The `New Font(...)` part resolves to the iTextSharp font type, because after `New` the name is looked up as a type. The style argument `Font.NORMAL` is a plain expression, though, not a type reference.

`FrmSCurve` is probably a Windows Form, and the other partial part is probably the designer file. If so, inside the class the bare name `Font` in an expression binds to the inherited `Font` property first, which is a `System.Drawing.Font`. That type has no `NORMAL` member, so the compiler stops there. `MotorSizer_Dialog` uses the same pattern and has the same problem, and another part of `FrmSCurve` also uses `Font.BOLD` for the company labels. This is why the code fails to build. The cause is the name lookup, not the font data.

I could add an `Imports` alias for the iTextSharp font and use that alias. I could also write the style as a literal integer. The literal hides what the argument means. The alias adds a new name that readers have to look up, and it would need to appear in every file that builds these fonts. Writing `iTextSharp.text.Font.NORMAL` in full is wordier. But it cannot be misread, and the code already writes `iTextSharp.text.BaseColor` and `iTextSharp.text.Font` in full in nearby places. So I am qualifying the constant at each call site and leaving the constructor calls as they are. I am not changing the sizes, the colours, or `ChineseFont`, so the rendered output should match what the code was written to produce.

The edits are mechanical, so the risk is in missing one occurrence. I have to catch every `Font.NORMAL` and `Font.BOLD` in the report code. That includes the spacer chunks: the white 15-point chunk added before and after `myTable`, and the 8-point chunk in `pcellGap`. It also includes the `FontFactory.GetFont` call for the small grey revision marker, since its style argument has the same problem. I will search the other report files for any bare `Font.` used as a style constant, not only the ones I already know about.

The sizer dialog has a separate build problem. It passes `System.Drawing` images straight to `iTextSharp.text.Image.GetInstance` together with an `ImageFormat`. The iTextSharp version in use probably does not accept that combination. I will add a small helper that saves the bitmap to a byte array in the requested format, and pass those bytes to `GetInstance` instead. The dialog also calls `RFQrefresh_Button_Click`, and that handler needs a body that sets the panel visibility and the report pictures. Both of these fall outside this file, but the project will not build until they are done too.

For verification, the first test is that the solution builds with no unresolved-member errors. After that, I will generate a report. In the output, the spec headings should be 15-point and the spec lines 10-point. The white subheader text should sit on the grey cell, and the spacer chunks should leave blank gaps with no visible marks. The bold company labels should still render bold.